Several of the arithmetic helpers for the elementary math problems are cluttered with redundant double casts and a temporary variable, which makes the formulas harder to read against their explanatory comments. The formulas should read as plainly as the comments describe them, with exactly the same results as today, including fractional answers such as 100/3.

In the tree-spacing calculation, kankaku is computed by casting both kyori and honsuu + x to double before dividing. In 鮎の火振り漁, amari + husoku goes into a local arima that is used once, and both sides of the division are cast. The work-rate calculation wraps usagi and suzuki in double casts even though the numerator is already 1.0. None of this changes a result; it only buries the formula under noise. In 鮎の火振り漁, one cast on the sum is enough to force floating-point division, so I can inline the sum and drop the other cast. In the rate code, 1.0 already forces double division, so the casts on usagi and suzuki add nothing.

The spacing case needs care. Dropping both casts there is only correct if kyori is already a floating-point value. If it is an int, the division of two ints would truncate, and 100 over 3 would become 33 instead of 33.33…. I need to check kyori's declared type before removing that cast, and keep one cast if it turns out to be an integer. Tests should pin down 100 over 4 giving 20, 33.33… with uekata 2, and 25 with uekata 3. They should also check that shares of 3 leaving 5 and shares of 5 short by 3 give 4 people and 17 fish, and that 10 and 15 days give 6 days.